Several local variables across the game's scripts have vague or misspelled names, such as temp, cb, tempVal, curData and buildingViwe. These make the code harder to read and maintain. They should get descriptive names, with no change to behaviour.

In the ItemView pickup handler, after the pickup destroys itself, player 0 opens the use-item dialog via popSecPageDialog("Prefab/UseItemView"). The result is held in a local named temp, which then gets m_ItemId set and InitView called. The name says nothing about what it holds. I'll rename it to dialog so the two follow-up calls read clearly. I keep it a local rather than inlining GetComponent<UseItemView>() into a single call, because a pure rename keeps the edit small and plainly behaviour-neutral. The order stays the same: Destroy(gameObject), then open the dialog, then the 0.27 s freeze.

This is part of a wider naming cleanup in the same spirit. In ResultView, cb and cb1 become success and fail. In SkinView, Item becomes item. In MainGame, tempVal and tempJVal become mins and secs. In MainMenu, curData becomes curDate. In CameraView, buildingViwe becomes buildingView. Each rename has to catch every use within its scope, or the build breaks. No new test is needed beyond checking that the project compiles and the dialog still opens with the right item.